The radar network device tests repeat the same setup in several places. The UDP test and the TCP two-sentences test each build their own radar socket, device, connect step and wait for the start-message timeout, and each closes the device itself. Helpers in the same test class already do exactly this for the other tests. The duplicated copies can drift from the helpers, and the reasons for the setup steps are only explained in one place. These two tests should use the shared setup, keep checking the same behaviour, and the explanatory comments should sit where the setup actually lives.

Right now RadarSentencesSentOverUdpBecomeRadarTargets does its own setup. It gets a free UDP port from TestWait.FreeUdpPort, creates a UdpClient for the radar and an NmeaRadarNetworkDevice, sets the protocol to UDP and the remote end point to 127.0.0.1 on that port, and connects. It then sleeps for ResponseTimeoutTimerInterval plus 500 ms and sends a TTM and a GGA sentence to the loopback end point, with 200 ms between them. Finally it polls for targets and position, asserts, and calls Close("test done"). TwoSentencesInOneTcpReadBothCount does the same thing on TCP. It starts a TcpListener on loopback port 0, points the device at the listener's port, connects, accepts the socket, sleeps the same interval, sends both sentences joined in one buffer, waits with TestWait.Until, asserts, closes the device and stops the listener.

The class already has withTcpRadar, which hands the test the device and the accepted link. It also has withRadar(protocol, test), which hands the test the device and a send action. On UDP, withRadar performs the same port, connect, sleep, send-to-loopback and Close sequence as the UDP test. On TCP it passes through to withTcpRadar. So the two tests are inline copies of helpers that other tests in this class already rely on. The only real cost is duplication. I don't expect the behaviour under test to change.

For the UDP test I'll call withRadar with NetworkProtocolType.UDP and send each sentence through the action. The 200 ms pause between TTM and GGA stays inside the test body, and so do the polling loop and the assertions. For the TCP test I'll use withTcpRadar, not withRadar, because the test needs the raw link to send both sentences in a single write. That single write is the whole point of the test. The send action from withRadar would work too, since the combined buffer is just one byte array, but withTcpRadar states the intent more directly. I'll shorten that test's comment to say only that both sentences come in one write, because the connect explanation now lives with the helper.

The two comments that explain the setup should move into withRadar's UDP branch. One says the device binds the radar's port on a loopback address. The other says the start message gets no answer, so the test waits out its response time. Once the inline copies are gone those comments would otherwise disappear, and they are the only record of why the sleep and the loopback port are there. withRadar's summary currently says "as the UDP and TCP tests above". After this change that reference is circular, so I'll reword it to describe the helper on its own terms.

There are a few things I still need to check. Close("test done") must still happen, and withRadar's UDP branch calls it after the test runs. For the TCP path I should confirm that withTcpRadar closes the device and stops the listener the way the inline code did. If an assertion throws inside the lambda, the using blocks in withRadar still dispose the device and radar client, but Close is skipped, which matches what the old inline code did. In the UDP case the sentences used to go to a fresh IPEndPoint built once. Now the send action builds a new loopback end point on each call with the same port, so the destination is the same.

No production code needs to change for these tests. The assertions stay the same. The UDP test checks one target named TANKER in Tracking status, latitude 5230.0 and longitude 410.0. The TCP test checks a single target and latitude 5230.0. Those asserts are what should keep the refactoring honest: if either test fails after moving onto the helpers, the helpers differ from the old setup in some way that matters.